The scene setup builds every object with collection-initializer syntax, for example a GameObject with a brace list of components. This only compiles because GameObject acts like a collection, which real Unity's GameObject does not do, and it reads oddly. I want each object created in one call that takes its name and its components, with simple settings such as the meteor's tag set in the same expression. The menu and game scenes should come out exactly as they do now. The header comment should also be tidied.

Right now Menu and Game create each object as a GameObject with a name, then list its components in braces. That is collection-initializer syntax, so it depends on GameObject having an Add method and being enumerable. The meteor template is built this way, taken out of Object.objects, and only then has its tag set to "Meteorstone" in a separate statement. The spaceship's Rigidbody is also given drag = 10 in its initializer. I want a single form: a constructor that takes the name followed by the components and attaches them in order. Then an object initializer can stay free for properties, so the meteor's tag goes inline and is set before the object is taken out of Object.objects.

This means GameObject needs a constructor that takes a name and a params list of components, and it probably no longer needs the Add and enumerator support. Once these calls are switched over, I still need to check other files for any use of the brace form. The order of components matters, because a component such as ship or Meteor is handed the Rigidbody it uses. The new constructor must attach them in the order given, just as the old sequence of Add calls did, and it must register the object in Object.objects the same way so the meteor can still be removed from it.

The spaceship Rigidbody ends up created without drag = 10. I need to check whether drag is now applied somewhere else, such as ship or Rigidbody, before I rely on it, because otherwise the ship's movement will change. A test should build the Game scene and confirm four things: each object carries the expected components in order, the meteor template has its tag and is absent from Object.objects, Game Over starts inactive, and Menu holds StartGame and Quit.